When I am already seated at a table from another phone and it becomes my turn, opening that table from the lobby does not show my action buttons. I can see the table but cannot fold, check or bet until something else happens. The table should open with my controls visible while it is still my turn, before the flop.

The test signs alice in and seats her at table 101 over a second socket with `GameServerHost.SeatOverSocket`. That socket then sends `MOVEPLAYERACTION` with seat 3 before this phone opens the "Amber" table. Because the turn moves before the table screen exists, the opening probably builds the table from a snapshot of seats and cards but not from whose turn it is. The buttons are probably shown only when a live `MOVEPLAYERACTION` arrives while the screen is already open. The fix I want is for the table, when it opens, to read the current action seat and show my buttons if that seat is mine. Simply replaying buffered messages would not be enough, because the move can happen before the client has any table state to replay against. The other files need to carry the current turn into the table's initial state, or let the table ask for it.

The test must check that "Fold" appears. It must also check that no "CSTImageFrame [d_" frame is on screen, which shows this is still my turn before the flop. Without that, a timed-out turn that moved on and dealt the flop could let the test pass.